The client-connection code in the TCP client/server layer still logs with `LogFile.EventLevel.Info`, but the log level names have changed. The informational level is now called `Information`, so this code no longer lines up with the current level names and blocks the build of the whole service.

All informational entries should use the current level name and still appear as informational. That covers connect, registrations, user-event requests, traffic dumps, close and disconnect. Message text and the warning on close must stay exactly as they are, so log readers and filters see no difference.

Right now the client connection class writes many log entries through `_logFile.Add(new LogFile.APS400LogItem(LogFile.EventLevel.Info, ...))`. These cover:
- the "connected to" message with the Log and SecurityCommands flags
- the registration request, added and exists messages in `AddRegistration`
- the two user-event request messages for the byte ranges above 59 and below 68, and above 160 and below 217
- the hex dumps of data received and data sent when client logging is on
- the "closed" summary
- the "disconnected" message after a zero-byte read

The one non-informational entry in these hunks is the close summary when `_commandsToDevices.Count > 0`. It already uses `EventLevel.Warning`.

The cause is a renaming of the shared level names. Across the solution, `EventLevel.Info` becomes `EventLevel.Information`. `EventLevel.Critical` also becomes `FatalError` in the TCP server and database code, and `DeviceStatus` and `LicenceRequestResult` members get new names in the server. The enum definitions probably live in the logging library and changed together, so every reference to `Info` in this file stops resolving. That makes this a mechanical follow-up to keep the project compiling. It is not a behavioural fix.

I could keep an `Info` member as an alias with the same value as `Information`. That would let this file stay untouched. I'd rather not:
- Duplicate enum names with one value make `ToString` output depend on which name the runtime picks, and log text may well show the level name.
- It leaves two spellings in use for the same thing.

A local constant or using-alias in this file has the same problem in a smaller form. Updating each call site to `Information` keeps one name everywhere. It matches what the TCP server, database interface and server files do for their own entries.

The main thing to check is that `Information` means the same severity that `Info` did. It should not be a new level that anything downstream filters differently. If levels are stored or compared by numeric value, for example in a log-level filter or a file format, I still need to confirm the underlying values line up. The message strings stay exactly as they are, including the placeholder order in the user-event messages where `{2}` is the socket description. The `Warning` branch in the close summary stays as it is. Only the `Info` references in this file need touching.

Beyond this file, every other reference to the old names has to move in the same pass, or the solution still won't build:
- the `Info` and `Critical` uses in the TCP server
- the database interface, including plug-in loading, opening and closing
- the server's `DeviceStatus` logic in `_statusThread_DeviceStatusRequest`
- the `LicenceRequestResult` assignments

The device-status aggregation should keep its logic unchanged, with only the names swapped: `Disconnected` dominates, and `Problems` applies only over `Connected`. Any remaining project that references these enums still needs a search for the old names.

A test should confirm that the solution builds against the renamed levels. It should also exercise a client connect, a registration, and a disconnect, and assert that the resulting log items carry `EventLevel.Information` with unchanged message text. Closing a client with pending commands should still produce a `Warning` entry. Closing with none pending should produce an `Information` entry reporting the command count.